Filtering logs by entry or exit period breaks when the server's culture does not read dates day-first. Today the range bounds are built by formatting the date as day/month/year text and parsing it back with the current culture. Under a month-first culture the range comes out wrong, or the parse throws when the day is above 12. The filters should cover whole days from midnight to the last moment of the final day, whatever the culture.

In ObterTodosPorPeriodoEntrada and ObterTodosPorPeriodoSaida, each bound comes from inicio.ToString("dd/MM/yyyy 00:00:00.000") or fim.ToString("dd/MM/yyyy 23:59:59.997"), passed to Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, day and month get swapped for days up to 12, which gives a silently wrong range. A day above 12 throws. A comment in ObterTodosPorPeriodoEntrada already warns about this. The intent is clear: truncate inicio to midnight and push fim to 23:59:59.997. The .997 comes from SQL Server datetime precision and is still wanted.

I could pass CultureInfo.InvariantCulture or use ParseExact with a fixed format. That keeps a pointless round trip through text. Building new DateTime(year, month, day, h, m, s, ms) straight from the components does the job directly and cannot be misread. The result has DateTimeKind.Unspecified. The old parse also returned Unspecified, so nothing changes there. inicio.Date would handle the start bound, but using the same constructor for both bounds keeps them symmetric. Once the parse is gone, the warning comment in ObterTodosPorPeriodoEntrada is obsolete and should go. The .997 comment stays.

The same pattern appears in many other repositories: financial, fiscal, stock, PDV and others. All of them need the same replacement, and their comments that describe the culture dependency should be cleaned up too. A test should run both methods under a month-first culture such as en-US with a day above 12. It should check that no exception is thrown and that the bounds are midnight of inicio's day and 23:59:59.997 of fim's day.